The stamp status constants in this class are plain integer literals copied from ClientStamp.STAMP_STATUS_ENUM. If that enum is ever renumbered, these values silently drift and stamps are misinterpreted. The constants should take their values straight from the enum so the two can never disagree, while the rest of the class keeps working unchanged.

Right now the class declares STAMP_NONE, STAMP_ARRIVES, STAMP_BREAK_BEGIN, STAMP_BREAK_END, STAMP_ABSENCE_BEGIN, STAMP_ABSENCE_END and STAMP_LEAVES as hard-coded ints (-1, 0, 1, 2, 3, 4, 7). The doc comment says they mirror ClientStamp.STAMP_STATUS_ENUM, but nothing enforces that. The gap at 7 suggests the enum has members this class ignores, which makes hand-copying easy to get wrong. Casting the enum members to int keeps these as compile-time constants, so any existing switch or comparison over them still compiles. I keep the int constants and don't swap every use to the enum type, which keeps the change small.

I'll add a using alias, StampStatus, for the long nested type name. I still need to confirm that the enum's member names match: NONE, ARRIVES, BREAK_BEGIN, BREAK_END, ABSENCE_BEGIN, ABSENCE_END and LEAVES. I also need to confirm that its underlying values equal the current literals, or behaviour shifts. A test should assert each constant against the old literal value, or at least against the enum cast.